When the shell branding patch fails to produce a patched shellbrd.dll in the mounted image, cleanup still deletes the renamed original, shellbrd_.dll. The image is then left with no shellbrd.dll at all. If patching fails, the original DLL should stay in place under its proper name, so a failed run never removes a system file from the image.

Today, after Resource Hacker runs FILE_Temp as its script and the script and log files are cleaned up, Remove_Process runs an unconditional "DEL /F" on Windows\Branding\Shellbrd\shellbrd_.dll under WR8_MountFolder. The renamed copy is meant to be disposable once the patched output sits under the original name. Nothing checks that the output actually exists, though. If ResHacker fails or never writes shellbrd.dll, the delete leaves the Shellbrd folder with neither file.

I'll make the same cmd call conditional. IF EXIST on shellbrd.dll decides the outcome. If it exists, the temp copy is deleted as before. If not, REN gives shellbrd_.dll its original name back. I'm keeping this inside the single cmd string so it matches the pattern already used for this step. The same fix goes into the Windows.UI.Immersive and imageres cleanups in the other files. A test should cover both paths: a successful patch leaves only the patched shellbrd.dll, and a simulated failure leaves the original restored as shellbrd.dll with no shellbrd_.dll remaining.